Test helpers for capturing opened URLs and checking whether a panel is shown are scattered across per-feature step classes (AvatarSlotsSteps, AccountSteps, ChessSteps), and they differ in shape. Tests should reach one shared helper, so suites stop depending on unrelated step classes.

Today the home-screen test asks AvatarSlotsSteps.OpenedUrls to capture the URLs opened by home.GoToInstructions and moreGames.GoToGameBrisca. Meanwhile the account tests use AccountSteps.UrlOpenedBy, which returns a single string, and several chess, chat and challenge tests call ChessSteps.Shown to check a view path. A home test that reaches into an avatar-slots helper is odd coupling. Having two URL helpers with different return types also invites drift. I'm moving both concerns onto GameRun as static helpers: OpenedUrls returns a List<string>, and Shown takes a path. GameRun is the harness every test already uses.

In this file only the call sites change. The assertions keep comparing against a one-element array of the expected URL. In the account tests I switch to the list form, so that asserting exactly one URL also catches a second, unexpected open. Afterwards I still need to check that no callers of the old helpers remain before deleting them. The existing tests already pin down the behaviour, so no new test is needed.